When a compression run takes longer than an hour, the progress display's elapsed time rolls back to 00 minutes, and so does the estimate of time remaining. A 75-minute job reads like a 15-minute one, which misleads anyone watching a long file. Both figures should keep counting minutes past 59, for example showing 75:00.

The progress callback in MainViewModel builds ElapsedText. It formats the elapsed TimeSpan as elapsed.Minutes and elapsed.Seconds. Once p is above 0.01, it also formats the extrapolated remaining TimeSpan the same way. Minutes is only the minutes component, so anything past an hour wraps back to zero. The existing comment already admits this.

I could add an hours field and format as H:MM:SS. But keeping the MM:SS shape and taking whole minutes from (int)TotalMinutes is the smallest change, and it reads naturally. Seconds stays as the seconds component, which is still correct because TotalMinutes is truncated. D2 pads short values like 05 and lets three digits run longer. The remaining estimate needs the same fix, because early progress can extrapolate well past an hour. I'll rewrite the comment to describe the new behaviour.

A test should cover TimeSpans of 75 minutes and 59:59. Driving the real callback with such durations is hard, so the formatting probably needs checking in isolation.